In CropCapturedImage, the names say the wrong thing. The parameter has an underscore prefix like a private field, and the intermediate bitmap's name says it is converted to 8-bit grayscale ("G8") when it is really converted to 32bpp ARGB. Please rename them so readers are not misled. Behaviour should stay exactly the same.

CropCapturedImage takes a raw bitmap and converts it with Imaging.ChangePixelFormat to PixelFormat.Format32bppArgb. It then crops a 600 by 480 rectangle at (20, 0) using Imaging.FastUnscaledBitmapSelection, disposes the converted intermediate, and returns the crop. The parameter is named _rawBitmap, and an underscore prefix reads like a field (the class has fields such as _isCapturing). The local is called tmpChangedToG8ImgBmp, which suggests a grayscale 8-bit format that the code never produces. That is probably left over from an earlier pixel format choice, and it could lead someone to think the output is single-channel.

I'll rename the parameter to rawBitmap and the local to tmpChangedToArgbImgBmp, and update every use, including the null-conditional Dispose. Since only the parameter name changes, positional call sites are unaffected, but any caller using a named argument would need checking. I'm keeping tmpCroped205Bitmap and the rectangle name as they are to keep this change narrow. No logic changes, so a test that the output is 600 by 480 in ARGB, with the intermediate disposed, should pass unchanged.